If a `CanDataDispatcher` is disposed while a consumer is still inside a call that runs longer than the dispatcher's join timeout, the worker breaks when that call returns. It goes back to a queue that has already been disposed. Disposing should stay non-blocking, and the in-flight call should finish cleanly, without an exception escaping on the worker thread. A regression test should cover this.

Today `Dispose` signals the worker to stop and tries to join the processing thread with a timeout. It then calls `_dataQueue?.Dispose()` no matter whether the join succeeded. When a consumer's `ProcessCanDataChannel0` outlasts the timeout, the thread is still alive at that point. Once the consumer returns, the worker loop pulls from the queue again and hits a disposed object. That is probably an `ObjectDisposedException` on a background thread, where nothing catches it. The fix is to dispose the queue only when `_processingThread?.IsAlive != true`. That condition also covers a thread that never started. A still-running worker keeps a usable queue, and the queue is simply left to be collected.

I don't want to join without a timeout, because one slow consumer would then hang `Dispose` forever. Catching the exception inside the worker would only hide the ordering problem. The sending side frees `_sendQueue` after a join attempt in the same way, so it gets the same guard; its thread answers the remaining requests from that queue. For the test, I need a consumer that busy-waits for about 1500 ms and sets a `Started` event and a `Finished` event. The test enqueues one batch, waits for `Started`, and disposes. It then asserts that `Finished` fires and sleeps briefly so the worker loops back to the queue. If that return trip threw, the test run would surface it.